The cmdlet that lists Visual Studio packages shows no description for packages that keep it in the registry key's unnamed default value. It reads a value literally named "Default", which never matches. It also leaves its registry keys open. Packages should fall back to the real default value, and keys should be released once enumeration finishes.

When a package subkey has no "Description" value, the code falls back to subkey.GetValue("Default"). In the registry, a key's default value has an empty name, not the name "Default". So the lookup asks for a named value that almost never exists, and description comes out null for packages that only set the default. The fix is to ask for the unnamed value with GetValue(""). A package with a Description keeps that value, and one with neither value still ends up with a null description.

The keys also need cleaning up. Each subkey, packagesKey and rootKey is opened and never closed, so the handles stay open until finalization. I'll close each subkey after building its VsPackage and close the two parent keys after the loop. I'm choosing explicit Close calls over wrapping everything in using blocks to keep the loop's structure as it is. The catch is that an exception mid-loop would still leak handles. A test should cover a package with only a default value and check that its description is filled in.